When a policy arrives that the agent cannot fully apply, for example one with no protection section, a single failing step takes the agent down or leaves it stuck waiting, so later policies and heartbeats stop. A bad policy should instead apply every part it can, log which part failed, and let the agent carry on. Applying a policy should also stop leaking resources. It currently leaves wait handles open, leaves a temporary shield listing behind, and fails outright when no process is listening for the exclusion-list change notification.

Applying a policy starts nine threads, one per area: settings, schedules, updater, signature updater, ignore list, protection module, protection mode, MBAE protection settings and the MBAE exclusion list. Each lambda receives a ManualResetEvent, calls its save method, and sets the event as its last statement. The caller then blocks on WaitHandle.WaitAll over all the events. No step catches anything. If, say, policy.Protection is null, SaveProtectionModule and the protection mode step both throw on a worker thread. An unhandled exception on a raw Thread ends the process. Even if something upstream kept the process alive, the event would never be set and WaitAll would never return.

The fix is to make every step always signal completion and to record the failure. Nine identical try/catch blocks would clutter the lambdas, so I'll write one static helper that takes a ParameterizedThreadStart and returns another. The returned delegate runs the original inside a try. On any exception it logs "Failed to apply a policy setting." together with the exception, and it sets the event that came in as the argument. Each thread constructor then just wraps its lambda in this helper. The bodies stay the same and steps still run in parallel. I'm not moving to tasks or the thread pool, because that would change more than the failure handling needs.

There are a few edge cases. If a step throws after it has already set its event, setting it again is harmless. The helper assumes the thread argument is the ManualResetEvent. The start loop probably passes the matching entry of saveCompletedEvents, but I should confirm that before relying on it. Once WaitAll returns, every event has been signalled and nothing else holds them, so I can close them there and stop leaking one handle per step on every policy.

The shield step reads the existing MBAE application configuration from a temp file with File.ReadAllLines. After the read I'll delete the file straight away, because otherwise it probably stays in the temp directory after every pass. Deleting right after the read keeps the handling short, since the contents are already in memory.

After saving the ignore list, the code calls EventWaitHandle.OpenExisting(IgnoreListUpdateNotificationEvent).Set(). This throws WaitHandleCannotBeOpenedException when no other process has created the event, and the handle it opens is never disposed. I'll switch to TryOpenExisting and set the event only if it opened, inside a using block. The database notification already catches WaitHandleCannotBeOpenedException, so there I only wrap the opened handle in using so it is released. Alongside this, the agent should tolerate a policy whose MBAESetting or Shields is null when building its shield dictionary. It should also unsubscribe RegistrationRequired on stop. Both changes belong in the other file, and I still need to check whether any other save path can still throw where nothing catches it.

For the test, I'll extend the existing policy scenario. After the second policy is applied, the server serves a third copy with the Protection element stripped out. The test waits for "Failed to apply a policy setting." in the agent log. It then counts SendClientStatus entries and waits for at least two more. That pins down both halves of the outcome: the failure is logged, and the agent neither exits nor hangs in WaitAll.